The two faces carried by a contour node have roles that are hard to follow. Face is meant to be the face the edge is cut against, and OtherFace the face that owns the edge. Callers should keep passing the same arguments in the same order. After the roles are settled, splitting an edge at a node must still act on the face that owns the edge, for its owning solid, its intersect flags and its newest edge uses. Otherwise split halves end up on the wrong face or solid.

Today the edge-split routine reads node.Face for everything tied to the edge being split. It takes the owning solid from Face.OwnerSolid, marks the fresh half that has intersect == 1 through Face.SetEdgeIntersect, and, in the non-degenerate branch, picks the last or second-to-last entry of Face.EdgePointers2, depending on whether endParameter is greater than splitParameter. That fits the old contract, where the constructor stored its first argument in Face and documented it as the face whose edge the node lies on. I am now renaming the constructor parameters to edgeFace and cutFace and storing cutFace in Face and edgeFace in OtherFace. Call sites keep their argument order, but every reader of node.Face that meant "the edge's own face" silently gets the cut face instead.

The fix here is to read node.OtherFace in each of those places, so the behaviour stays as it was under the new field meanings. Swapping the constructor back would undo the clarified contract. Adding a third field would duplicate state. The null check on the owner solid stays, so a face without one still keeps the halves only on its edge list. The Count - 1 - 1 index still assumes at least two edge uses on the edge face. Other readers of node.Face in the project probably need the same review. A test should split an edge whose two faces belong to different solids and check that the halves land in the edge face's solid and that the intersect flag is set on that face.